In the WinForms charting axis renderer, every grid-line and tick-mark draw call passes its line-joint setting as `gtasd.nkutq`. Nobody reading the code can tell which joint style that is, so the grid and tick rendering is hard to review or change. The WPF renderers are already getting readable names for comparable values. These calls should name the joint style explicitly as the rounded member of `ElvaRo.Common.InternalEnums.LineJointMitering`. Grid and tick appearance must stay exactly as it is today on both the hardware and software paths.

Across the minor-grid, major-grid, minor-tick and major-tick sections of this renderer, each line-building call ends with the same joint argument, `gtasd.nkutq`, followed by the trailing booleans. The calls include both overloads of `m_rd.MakeLineDrawData`: the one that fills a cached field by ref (`navbf`, `navbg`, `navbh`, `navbi`, `customTickShape`) and the one that returns the draw data into `minorTickCache` or `majorTickCache`. They also include the software-path calls `lmtlq.dycko` and `lmtlq.dyckp`. The value is always identical. Nothing at the call site says whether it means rounded, mitered or beveled joints, so a reviewer has to chase the symbol to learn what shape the grid actually gets.

I want each of those arguments to name the member directly as `ElvaRo.Common.InternalEnums.LineJointMitering.Rounded`. This is meant to be a naming change only. Before I make it, I need to confirm that `gtasd.nkutq` really resolves to the rounded member. If it resolves to anything else, the substitution would quietly change how grid corners and tick ends render. Checking the definition is the whole risk in this edit, so I do it first rather than assume.

I'm writing the fully qualified name on purpose, even though it is long. The WPF axis code already builds ticks with `ElvaRo.RenderingDefinitions.LineJointMitering.Mitered`, so a type called `LineJointMitering` probably exists in more than one namespace. A bare `LineJointMitering.Rounded` here could bind to the wrong one, or fail to compile if both namespaces are imported. I still need to check which of those types the parameters of `MakeLineDrawData`, `dycko` and `dyckp` actually take. The fully qualified form only helps if it matches that parameter type. A using alias would shorten the lines, but it hides the namespace that matters here. A local constant would just reintroduce an opaque name.

Every call site has to change together, on both rendering paths. The hardware branches cache draw data in the `pwndr` fields or in `minorTickCache` and `majorTickCache`, while the software branches build a shape with `lmtlq.dycko` and dispose it after `dyckj`. If one branch were missed, the two paths would disagree as soon as anyone revisited the joint choice. The custom-colour variants matter as well: the major grid with `lineColors` and the major ticks with `tickColors`, via both `MakeLineDrawData` and `dyckp`. Those variants pass a colour array in addition to the single ARGB value, and they still need the same joint argument. The other arguments stay as they are, including the dash pattern, pattern scale, `LineAntialias.None` and the boolean flags.

There are some edge cases to keep in mind. The cached draw data is only rebuilt when its field is null or the cache entry is disposed, so already-cached objects are unaffected until the next rebuild. That is harmless if the value is unchanged. With grid lines drawn at width 1f, the joint style barely shows, but ticks and patterned lines could reveal a wrong substitution at their segment joints. Other files in this renderer family probably still carry the same opaque reference and may need the same treatment later.

For testing, a render comparison of a chart with minor and major grids and ticks enabled should produce identical output before and after. It should cover both the hardware path and the software `lmtlq` path, with custom ticks switched on and off. A compile-level check that the argument type matches each method's parameter would catch a namespace mix-up. If the project has a unit test that inspects the generated draw data, it should assert that the joint mode is rounded.